The shared CommBrakeProtocol reference is called __this, which is unclear and reads like a language keyword. Callers use it to subscribe to received messages and to start flash updates. It should have a clear, conventional name so the code is easier to read and maintain. Behaviour must stay exactly the same.

In this file, the constructor subscribes OnReceive to CommBrakeProtocol.__this.OnAfterReceive. The calibration-upload branch calls __this.flashUpdate.StartFlashUpdateBremsCtrlCalibration with the memory image built at word address 7680. The static field is assigned in the CommBrakeProtocol constructor, before calibration and flashUpdate are built. FlashUpdate's constructor also dereferences it. So this is a pure rename of the field to instance, and the ordering constraint must stay intact.

I am renaming rather than adding a property or accessor. That keeps the same static field semantics, so there is no behaviour change and no new initialisation path. Every reference to __this has to move together: this file, FlashUpdate's constructor and its doc comment, and the protocol's own assignment and its comment about ordering. While in the protocol I am also renaming PayMsg_OnError to CommBrakeMsg_OnError, including the delegate it re-enters through Invoke. Any remaining users of __this in other files still need a search. A build that compiles cleanly is the main check. A test could confirm that OnReceive and FlashUpdate still receive messages after construction.